When a Radiance Pantheon run starts, any artifacts already switched on for that run, such as Command, should be turned off so that only Radiance stays active on the run's own artifact manager. Otherwise a stray artifact from the lobby leaks into the Radiance challenge.

The existing Pantheon tests check difficulty pinning and experience handling when a run starts, but nothing checks what happens to artifacts that were enabled before the Pantheon controller's Start. The Radiance variant should be the only artifact in play. The artifact work must target the RunArtifactManager attached to the run object itself, not a separate standalone manager. The other test helpers are moving in that direction too, building runs through PluginHost.ClassicRun and taking the manager with GetComponent on the run.

The test configures a Gold challenge with the Radiance variant and starts a run through the host. It takes host.Run's RunArtifactManager and enables commandArtifactDef on it with SetArtifactEnabledServer. It then sends Start to the controller. It asserts two things: that ArtifactRegistry reports Radiance as enabled, and that Command is now off on that same manager. This pins down the clearing, not just the addition of Radiance. How the controller does the clearing still needs a look.